The GUI scripts have small readability snags that make them harder to follow. There are throwaway locals that only copy a value once, a redundant cast, and a misleading variable name in the credits back button. Clean these up so the code reads plainly while drawing and input handling behave exactly as before.

In WorldMap's level drawing, `level_medal` is copied into a local `medal` only to be switched on immediately. Further down, `Input.mousePosition.x` goes into `cache` just to build `mousePos`. Neither local is reused in the lines I'm touching, so I can switch on `level_medal` directly and build the vector from both mouse coordinates inline. Reading `Input.mousePosition` twice within one call is fine, because it doesn't change mid-frame. I'd still check that `cache` and `medal` aren't referenced later in the same methods.

The same tidy-up fits the Credits script. There the back button's scaled width is called `getCoinsSizeXCurrent`, which wrongly suggests the coins button. I'll rename it `backSizeXCurrent` everywhere in that block. In the drag velocity, the `(float)` cast on the y difference is probably redundant, since `mousePos.y` is likely already a float, and I'll confirm that. This is a pure refactor with no behaviour change. Any check should confirm that medal badges, back-button scaling and scroll momentum look and act the same.